When no item is chosen in the auxiliary relay 2 sensor parameter combo box, building the parameters table crashes with a null reference. The table should still build in that case and fall back to the relay's own trigger temperature, instead of failing.

Right now the code calls SelectedItem.ToString() on cmbParametrosSensoresReleAux2 to decide whether the temperature comes from nudMDTE or from nudTemperaturaAcionamentoReleAux2. If nothing is selected, SelectedItem is null and that call throws. The rest of the table fill, including the "Relé Auxiliar 2" row just after, never happens. The fix is to get the text with Convert.ToString, which turns null into an empty string. The comparison with "MDTE" is then simply false and the else branch uses the relay's own trigger value.

I considered adding an explicit null check or switching to cmbParametrosSensoresReleAux2.Text, which the next line already uses. Convert.ToString keeps the comparison on the selected item exactly as before and changes only the null case, so I prefer it. The comment above still holds: the item text must be exactly "MDTE". Other combo boxes in this method may use the same pattern and probably need a look. A test should cover both cases. With no selection, the table builds and the temperature equals nudTemperaturaAcionamentoReleAux2. With "MDTE" selected, the temperature still comes from nudMDTE.